The tests that drive the application by playing the user through a timer can get stuck. When a window goes away before the posted answer reaches it, the player waits forever and no later dialog or message box gets answered, so a test hangs instead of failing. Posting to a form that is already gone can also throw out of the timer. The same timer loop and message-box text reader are also copied across several test classes with small differences. I want one dependable player that recovers from a dropped answer and that every test class shares.

Today ComeUtente starts a 250 ms timer. On each tick it takes the last visible open form other than Frm_ElaborazioneInCorso, sets a Boolean inAttesa, and posts a delegate to that form with BeginInvoke. The delegate clears inAttesa and then either answers a message box or passes the form to risposta. While inAttesa is set, every tick exits early. The whole design depends on the posted delegate always running. If the form closes or its handle is destroyed before the delegate is processed, the delegate never runs and inAttesa stays True. The timer keeps ticking but never acts again. Any modal dialog that opens afterwards sits unanswered, and the call to azione never returns. Also, BeginInvoke on a form that is already gone throws InvalidOperationException, and nothing catches it inside the tick.

I will split the timer part out of ComeUtente into its own routine, Gioca. It takes azione and a handler that gets every topmost form, message boxes included. ComeUtente keeps only its own logic: record the text through TestoDi, press Yes or No, or close the box, and otherwise call risposta. Inside Gioca the Boolean becomes a counter. Each post gets a new number, and its time is stored in postata. A tick stays idle only while a post is pending and less than two seconds old. After that the tick posts again. A late delegate from an abandoned post compares its own number with inAttesa and does nothing if a newer post has replaced it, so a form is never handled twice by stale and fresh posts. If BeginInvoke throws InvalidOperationException, I clear the pending marker so the next tick can try again. I prefer this over stopping and restarting the timer from inside the delegate, the way ConfermandoSi does now. That version has the same weakness: if its delegate is lost, the timer never restarts.

The other option is to patch each copy separately, but the loop exists in ComeUtente, in ConfermandoSi in MaintenanceTests, in Utente in DeadlinesTests, and in Gioca in MainWindowTests, along with a duplicate TestoMessaggio. So I will make TestoDi public. MainWindowTests.Gioca will call Ambiente.Gioca and use TestoDi. Utente will call ComeUtente with a no-op window handler when none is given. ConfermandoSi will be removed, and its callers will use ComeUtente with si set to True. Fidi will get an optional si argument to pass through.

These shared versions differ from the copies in small ways that I still need to check. The shared loop skips Frm_ElaborazioneInCorso, which the MainWindowTests and DeadlinesTests copies did not. Where Utente once pressed a box's first button when none matched, ComeUtente closes the box instead. ConfermandoSi also accepted Italian "Sì" captions or a Yes DialogResult, while ComeUtente matches only the text "Yes". Each affected test should probably be run again to confirm it still gets the answers it expects.

A test should pin down the recovery. If a form closes while an answer is queued for it, a modal dialog opened right after it must still be answered within a few seconds, and azione must return. The deletion tests that used ConfermandoSi should still remove their rows once they answer Yes through ComeUtente.